In the jigsaw puzzle tutorial, the rotation step can fail to finish when the player returns a piece to upright by going around the circle, because the angle then reads near 360 rather than near zero. Stopping the tutorial also may not halt every tutorial routine that is running. The step should finish whenever the piece is released visually upright, and stopping should reliably end all tutorial activity.

The rotation phase waits while the absolute value of Piece.Rotation exceeds 1 or the piece is still being dragged. That only works if the rotation is kept in a signed range around zero. If it wraps into 0 to 360, which is probably how the rotation is stored or set elsewhere, an upright piece can read about 359 and the loop never exits. Taking Mathf.DeltaAngle from Piece.Rotation to 0 gives the shortest signed difference, so 359 and -1 both count as within 1 degree, which keeps the comment's "either sign" intent. I still need to check how Rotation is set and whether it could ever hold values past one full turn.

StopTutorial calls StopCoroutine on the field routine, and that only stops the one stored routine. If the tutorial starts nested or follow-up coroutines, or routine is null or has been reassigned, some of them keep running after the cursor is hidden. StopAllCoroutines on this behaviour ends all of them. That is fine as long as this component runs no coroutines that must outlive the tutorial, which I need to confirm. A test should check that a release at about 359.5 degrees ends the phase and sets TutorialState back to Idle, that a release at 2 degrees does not, and that after StopTutorial no tutorial step moves forward.